The SAL configuration contracts (the configuration, per-beam settings and beam settings collection interfaces) are buried at the top of the file that implements the configuration classes. Each contract should stand on its own so it can be used and changed without touching the implementation. Beam settings should also report which beam they belong to. There are no tests yet that check a complete configuration file is read correctly.

Right now `ISALConfiguration`, `IBeamSettings` and `IBeamSettingsCollection` sit in an "Interface declarations" region ahead of the class definitions in the `Rendario.Applications.SAL.Infrastructure` namespace. The collection's indexer takes `Rendario.Common.Metadata.BeamType`. `IBeamSettings` only offers `BeamSettlingTimes` and a nullable `BeamTiltAngle`. Given one settings object, a caller cannot tell whether it belongs to the electron beam or the ion beam. I plan to move the three interfaces out of this file into their own declarations and add the beam type to `IBeamSettings`. I also want `BeamType` to live as its own enum in `Rendario.Common.Metadata`, with `Electron` and `Ion`, which the indexer and the new property both use. The interfaces must stay in the same namespace so that existing `using` directives keep working. The concrete beam settings class will probably need to fill in the new property, which I still need to check.

A test should write a complete XML file and read it back through `SALConfiguration.CreateFromXMLFile`. It should assert the server address, both login names, and an encrypted password. For the electron beam it should check the reported beam type, a tilt of 0, and the ranged settling times of 500 and 200. It should also cover an ion beam that has a tilt of 52 but no settling-time section, plus the gas injection and positioning values.